The SCADA location format controller no longer builds against the current business layer and grid control APIs. It still calls the old forms of the active-row setter and the editability check on attributes, and it adds new top-level rows to a data set list that the rest of the client no longer treats as the owner of SCADA location formats. I need this controller to compile again and to work with the business services, so that new rows are stored where the rest of the application reads them.

Right now the controller builds its grid and then calls `baseGridUC.SetActiveRow()` with no arguments. `IsEditable` calls `IsEditable()` as a method through `IAttributeBase`. `DoAddBase` adds the new `LocationFormatScada` to `fOpfDataSet.LocationFormatScadas`. All three calls assume APIs that have since changed. `SetActiveRow` now takes an argument, and I pass `null` because there is no row to pick yet when the grid is first configured. `IsEditable` on the interface is now a property. SCADA location formats are handled through `BusinessServices.LocationFormatScada`, so `DoAddBase` should add the new object there. I could keep a data set field in step with the service, but then the same list would live in two places.

The controller also needs to reach the SCADA data from the service side. I'm adding two small private accessors. The first returns `BusinessServices.LocationFormatScada.GetAll(false)`. I still need to check what the `false` flag means in `GetAll`. The second takes the `TemplateScada` modules of the active configuration and turns them into a list right away, so the caller gets a fixed snapshot rather than a lazy query. That cast assumes `BusinessServices.Configuration` is a `CompanyStandard`. If it is not, the cast throws, and I should confirm this controller only runs when a company standard is active. I'm also bringing in the `Properties` namespace for resources the controller is probably meant to use. Other files in this change add small forwarding helpers for string, expression and argument checks, presumably because other callers use those names.

A test should check three things. First, that a row added through `DoAddBase` shows up in what the `LocationFormatScada` service returns. Second, that the grid starts without throwing when `SetActiveRow` gets `null`. Third, that `IsEditable` returns the attribute's editability property as it is.